The shop skill screen's controller is hard to read and maintain. Its fields and locals carry misspelled or meaningless names: the passive progress lists are spelled "Progrees", the per-skill loop variable repeats the "Skillnfo" typo, and the skill explanation code juggles four floats named num through num4. Form and sprite variables are also named only after their types. The explanation text code carries casts and string conversions that add nothing. I want the file cleaned up so each name says what it holds, with no change in what players see or what is sent to the server.

The class builds three lists of passive progress GameObjects in its setup, fills them from the mPassiveSkillNProgressM fields, and toggles each entry on or off by comparing the matching progress count to the index plus one. It also walks UserdataContainer.instance.SkillInfo to total active and passive skill points, shows the equipped main and sub skill icons, composes before-and-after explanation text, and builds WWWForm requests for equipping, upgrading and resetting skills. All of that works; the trouble is that the names hide the intent. "mPassiveProgreesList1" is a typo, "userSkillnfo" repeats the type's typo in a local, "component" and "component2" say nothing about which slot's icon they are, "wWWForm" is just the type name, and num, num2, num3, num4 force a reader to trace assignments to learn that two are current values and two are next-level values.

I am keeping this to renames and trimming redundant expressions, with no logic change. The progress lists become mPassiveProgressList1 to 3. They are private, so every use is inside this class, though I should still check that nothing reaches them by reflection or a serialized name; as private fields without a serialization attribute they probably are not Unity-serialized, so the rename should not break scene data. The loop local becomes skillInfo, the icon sprites become mainSkillIcon and subSkillIcon, and each WWWForm becomes sendForm in OnSkillEquip, the upgrade path and ResetSkill. The form field keys such as "equip_skill_no", "remove_skill_no", "equip_slot", "manage_type" and "skill_no" must stay exactly as they are, because the server reads them.

For the explanation code I am naming the values by meaning: beforeValue1 and beforeValue2 feed mBeforeExplain's {v1} and {v2}, while afterValue1 and afterValue2 feed mAfterExplain. The mapping has to be exact. In the active branch, num was the MP value at the current level and num2 the scaled Val value at the current level; num3 and num4 were the same at the next level. In the passive branch, num and num2 used skill_level and num3 and num4 used skill_level + 1. So num becomes beforeValue1, num2 beforeValue2, num3 afterValue1 and num4 afterValue2, and the Replace calls keep pairing {v1} with the first and {v2} with the second.

I am also dropping casts. In the passive branch the whole sum was cast to float before being stored in a float local, which the implicit conversion already does. In the active branch the (float) casts on skill_level and skill_level - 1 are multiplied by ValByLv, which is probably a float since ValBase is scaled by 100f beside it, so the int is promoted anyway. I need to confirm those Constant member and array types before relying on that, because if ValByLv were an int the missing cast would change the arithmetic. The extra ToString() after LoadLanguageText is dropped on the assumption that it already returns a string; I should check its signature, and the build will catch it if not.

I am not touching names defined elsewhere: the UserSkillnfo type and the mSkillIconAtals field keep their spelling, since renaming them reaches beyond this class and into serialized inspector references.

Nothing here should change behaviour, so a test should pin that down. For a given SkillInfo set, the on/off state of the fifteen progress objects should be the same, as should the point totals and the before and after explanation strings for both an active skill (index below 8) and a passive one, including a skill at max level where the after text falls back to "UI_Shop_Skill_11". A check on the forms sent for equip, upgrade and reset should show the same keys and values.